When a user moves a page that has links to or from it, they confirm "Yes" to dropping the links, and the links are deleted at that moment. If they then cancel the folder-picker dialog, or close it without choosing a folder, the page stays where it was but its links are already gone. Links should be dropped only when a move actually goes ahead.

Right now, after the user answers Yes to the "Moving this page will force the deletion of links…" prompt, the method acts on the spot. It calls _device.DeletePageAssignmentsFromThisPage when existsAssignedToInactiveInWall is true, and _device.EventService.NotifyOfPageMoved when existsAssignedToActiveOnBlockingPort is true. Only after that does it open the move dialog. The dialog can still end with IsCancelled, or with SelectedFolder set to null, and then the method returns null with no move made. So the side effects happen before the operation they belong to has been committed.

My plan is to keep the confirmation prompt where it is, so the user still decides before picking a folder. The two booleans from the Yes branch get saved in local flags, and both calls run only inside the branch where !moveView.IsCancelled and SelectedFolder is non-null, just before that folder is returned. I don't want to move the prompt to after the dialog: asking about link loss after the user has already picked a destination is worse UX. A declined prompt still leaves isAssignedToActions false and returns null with nothing touched. For a null page both flags stay false. Tests should check that cancelling, or picking no folder, leaves the assignments alone and raises no NotifyOfPageMoved. They should also check that a confirmed move with a folder runs each call exactly when its own condition was true.